The terrain-type settings panel in the map generator UI is hard to read because its locals carry meaningless placeholder names such as num, num2, component, component2 and componentsInChildren2. Someone reading save() cannot tell which number is the secondary threshold and which is the beach size without tracing each slider. The same goes for the toggle handler and setInteractive. I want these locals renamed for what they hold, so the panel can be reviewed and changed with confidence. Behaviour must stay exactly the same: the same toggles, the same stored values, and the same changed/unchanged result from save().

The panel does four things. loadTerrain makes one TerrainTypeEntry for each terrain type in the AssetManager. It counts them with an int called num and switches on the entry whose index equals defaultTerrain. terrainTypeSelected reads the active toggle of the primary group and of the secondary group. It fetches their TerrainTypeEntry components as component and component2, and copies terrainType, texture and uvRect from them into the panel's state and into lowImage and highImage. save() reads four slider values into num through num4 and compares them with the generator's fields to build result, then assigns them. setInteractive walks two arrays, componentsInChildren and componentsInChildren2. None of this is wrong. The trouble is only that the names give no hint of meaning, and in save() that is a real hazard. The comment there says the first value is an inverted threshold, but nothing else tells num3 from num4.

The fix is to give each local a name that matches the field it goes with. In loadTerrain the counter becomes terrainIndex, since it is both the compared index and the value stored in terrainType. In terrainTypeSelected the two entries become primaryEntry and secondaryEntry, which also makes it plain that primary feeds lowImage and secondary feeds highImage. In save() the values become secondaryThreshold, beachesValue, beachSize and terrainTypeScale. Those names mirror the generator fields they are compared with and assigned to. In setInteractive the arrays become primaryToggles and secondaryToggles, and the second loop variable gets a matching name.

I could extract helpers instead, for example one loop over both toggle arrays or a small struct for the four slider values. That would change structure in a file whose behaviour I want to leave alone, so plain renaming is the right scope. It also matches the same kind of cleanup going on elsewhere in the codebase, such as savedProgress in the translating track and mixed and state0/state1 in RandomState.

The order of statements in save() must not change. The comment says result is computed before the assignments because it compares the new values against the stored ones. Renaming only keeps that. The inversion 1f minus secondaryTerrainAmountSlider.value must also stay on the threshold value alone. In terrainTypeSelected, GetActive is still called once per group. The existing comments about exactly one toggle per group being on, and the handler firing for both the toggle turning off and the one turning on, stay true because nothing about the listener wiring changes.

Every use must be renamed together. The long boolean expression in save() references all four values plus the two terrain types, and a missed num2 would be a compile error rather than a silent bug. Renaming num to secondaryThreshold and so on could in principle clash with fields of the same name on this class. The panel's own fields that show include primaryTerrainType and secondaryTerrainType and the sliders, and they are accessed through this., so locals named beachSize or terrainTypeScale should be fine. The rest of the class still needs a look for same-named fields.

A test should pin down behaviour, not names. save() should return false when nothing has changed since load(). It should return true when any one of the six values differs. After saving, secondaryTerrainTypeThreshold should hold one minus the slider value. Selecting a toggle in either group should update the low and high preview images from the right entry, and setInteractive(false) should disable every toggle in both panels as well as the sliders.